The back office has several gaps in how it applies an admin's rights, and the account list exposes too much. An admin who lacks the add or edit right can still post those forms and have articles created or changed. Paging the upload-files list or the accounts list can show rows to an admin who may not see them. New admin accounts can be added by someone other than the system administrator, even without logging in. The account list also shows each admin's password. Rights should hold on every request, and passwords should never be listed.

The back-office tests in this class cover the happy paths, where the system administrator adds a category, posts an article, adds an admin, grants rights and sees the counts in the account list, plus the rights page for an unknown admin. Nothing checks what happens when someone who lacks a right posts a form directly. The account list in admin_user.aspx has a password column, which is why the existing test reads the article count from `adminRow.Children[5]`. Once that column goes, the count moves to index 4, and that assertion has to move with it.

The likely cause is that the rights check runs only where a page first renders. A form fetched by the system administrator and posted by a weaker session then goes straight to the handler. That is why the new test fetches `addForm` and `editForm` as `sys` and submits them through `other`. It copies exactly what a browser holding an old form would do. I still need to check each page's load and handler code to confirm where the checks sit. The pages to look at are admin_articleAdd, admin_articleEdit, admin_upfiles and admin_user, plus the account-adding action.

My fix is to make each handler check the right itself. Hiding buttons on the rendered page is not enough, because the test posts fields by name and never looks at whether a button was rendered. The pages should also not fail outright. The article list for an admin without rights should still answer with status OK and simply show no articles. The files page should show "你无权管理文件". For both the files and accounts pages, the `btnFirst` postback should return an empty grid and no error page. The account-adding path must refuse both an ordinary admin and a fresh anonymous `Browser` with "你无权管理管理员".

A page that shows a refusal message is not proof that nothing was stored, so the test checks both. After the rejected add, `Make.ArticleId` for the "x" title must be null. After the rejected edit, the original title must still resolve. That catches a handler that writes first and reports the refusal afterwards. For the refused accounts, a login with the name that was tried must fail with "用户名或密码错误". That shows no account row was created.

For the passwords, I set the new admin's password to a string unique to the test, "pw" plus the name. A short shared value like "pw" could appear in a cell by chance, so the unique one makes a cell-level check meaningful. The test then asserts that the grid's header row no longer contains "密码". It also asserts that no cell in the admin's row equals that password. The edit form's username and remarks checks stay as they are.

These tests depend on helpers already in the class: `LoggedIn`, `AddAdmin`, `PostArticle`, `Rows` and `Click` with an upload tuple. `AddAdmin` must return the resulting page so the refusal text can be read from it. The edit post passes a dummy "none.txt" upload because the form expects a file field. Other suites are being tightened alongside this: page and exe uploads are refused, and search works from a later page. So I will keep these checks narrow and behavioural, and make each failure point to a single missing check.